The custom bootstrapper UI still references the WixToolset.Bootstrapper namespace, which probably does not match the bootstrapper assembly this project builds against. Its cancel-confirmation dialogs also take their caption from the "Msg_jaltetorInstall" localization key. The UI should compile against the Microsoft.Tools.WindowsInstallerXml.Bootstrapper API and use the GoPro-branded "Msg_goproInstall" caption string instead.

The window code imports WixToolset.Bootstrapper. When the user clicks btnCancel or closes the window, btnCancel_Click or Window_Closing shows a Yes/No MessageBox. The message comes from m_Parent.GetLocalizedString("Msg_confirmInstallCancel") and the title comes from "Msg_jaltetorInstall". The project probably references the WiX v3 bootstrapper assembly, whose types live in Microsoft.Tools.WindowsInstallerXml.Bootstrapper, so the using directive has to change to that namespace. I only swap the import and keep the calls as they are. That works only if the types this file uses have the same names in that namespace. I still need to check the build to confirm it. The title key stays tied to another product, so I switch it to "Msg_goproInstall".

Both windows carry the same two handlers, so I make the same edits in each. The message key "Msg_confirmInstallCancel" stays the same. I still need to confirm that every localization file defines "Msg_goproInstall", because a missing key would give a blank or wrong caption. A test should check that the bundle builds and that a cancel shows the new caption.